The touch-controls test only checks that the on-screen buttons respond: attack, the power tile and the bag. Nothing exercises the virtual thumbstick or camera drag. A regression where dragging the left thumb no longer moves the player, where movement continues after the finger lifts, or where a right-side swipe no longer turns the camera would go unnoticed. The test should cover these gestures too.

In DodirneKontrolePokazujuDugmadKojaRade the touch HUD is driven only through Igra.Klik on named buttons. The gestures are untested: a thumb held and moved on the left half, and a drag on the right half. To cover them I need a multi-frame finger sequence. The finger goes down at a point, a step runs, the finger moves by an offset and is held for a second through Igra.Sekunde, then it lifts and one more step runs. I will put this in a small static helper, Prst, built on Engine.Finger with finger id 0, so both gestures reuse it.

For the stick I record the player's position and forward vector first, then drag upward from (400,300) by 150. I assert that the displacement projected on forward is over 1, which is loose enough to allow for frame timing. After the lift, Controls.TouchMove must be zero, so the player does not keep walking. For the camera, a horizontal swipe of 300 from (1400,500) should turn it enough that the dot of the old and new forward drops below 0.98. The existing TORBA check then still runs afterward.